The 105409 and 105410 wing extra-value handlers each carry their own copy of the same message-reading code: the wing id, the level, a count, then type/value pairs. A change to that layout would have to be made in two places. There should be one shared reader, with each handler keeping only its own save step.

Today C105409_WingExtraProValues_Back.parseData reads wingId, level, a short count and that many int type/value pairs. It then looks up GetWingExtraProProperty(wingId, level) and calls SaveExtraProValues. C105410 reads exactly the same fields in the same order and differs only in calling SaveExtraPercentValues. I want one reader. It lives as a public static on the 105409 class, the same way the activity handlers are being folded onto C103301's ReadList. It returns the wing's extra-property object and hands the dictionary back through an out parameter. That lets each handler chain its own save method in one line. The alternative is passing a delegate for the save step, which would be heavier for two callers.

Order of reads matters. The fields must still be consumed wingId, level, count, then pairs. A duplicate type still overwrites through the indexer. Once 105410 stops building its own dictionary, its using VelbeLio can probably go, but I should check that nothing else in that file needs it. A test should feed one byte stream to both handlers and check that each calls the right save method with identical values.